The VAT-code lookup in the grid's tax_code cell handling relies on a nested helper class named `t` with a method `et`. Nobody can tell from those names what they do. The helper should have descriptive names so the lookup reads clearly, with unchanged behaviour.

When the tax_code column is handled, the code builds an instance of the nested class `t`. It sets its `tax_code` field to either `finance_settings.default_no_vat` or the parsed cell value. It then passes the method `tc.et` to `Where` over `InMemoryLists.VatCodes()` to pick the VAT code whose `id` equals that field. The summary comment already says this ("Picks the VAT code whose id is tax_code"), but the names do not. The related helpers `l` and `h` elsewhere are getting descriptive names too, so this one should match.

I'll rename the class to `TaxCodeById` and the method to `Matches`. The only uses that need updating are the construction and the `Where` call here. The class is private and nested, so outside references are unlikely, but a quick search for `.et` and `new t()` is worth doing. I'm deliberately not replacing it with an inline lambda. Keeping the class limits this to a pure rename, so the field assignment, the posttype check and `FirstOrDefault` behave exactly as before. A test should confirm that a known tax code still resolves to the same VAT entry and that an unknown id still yields null.